The property grid's view-type enum has piled up many alias names for just two real views (Categorized and Alphabetical), such as ptSorted, MIXED, Settings and ATTRIBUTES_ONLY. Callers use them inconsistently, and the code becomes harder to read. Everyone should use only the two real names.

ViewTypes holds Categorized and Alphabetical. It also holds seven aliases: AttributesInCategories, MIXED and Settings equal Categorized, and ptSorted, Attributes, ATTRIBUTES_ONLY and List equal Alphabetical. The aliases share values with the real members, so a check against ptSorted behaves exactly like a check against Alphabetical. This file uses ptSorted twice. The toolbar code uses it to choose the "Switch to Categories" icon and title. The row-building code uses it to list every descriptor flat when the object has a Parent or the grid is sorted. Replacing ptSorted with Alphabetical changes no behaviour; it only makes the intent plain.

I am dropping the aliases rather than marking them obsolete, because they add no meaning. Once they are gone, every caller has to switch to the canonical name, or it will not compile. That includes the editors that set ViewType to List, Attributes, ATTRIBUTES_ONLY, MIXED, AttributesInCategories or Settings. I still need to search the whole project for any remaining alias use. A test should confirm that the toolbar icon and the flat-versus-categorized rows stay the same for both views.